The resources popup misbehaves in two ways. The crate image does not reliably show the crate's icon, and pressing "Go" does not close the popup layer the popup actually sits on, so it stays open while the player moves on. The crate should show its icon, and "Go" should dismiss the popup.

When a crate source is bound, the view model calls `_assetsFacade.GetAssetFromAssetMapByType` with the source's name, its `AssetsMap` and `OnCrateLoaded`. It passes no asset type, so the facade probably falls back to its default entry in the map rather than the icon. I will pass `EAssetType.Icon` explicitly so the crate sprite is the icon. It still needs checking that every crate's `AssetsMap` has an Icon entry, because a crate without one may leave the sprite empty.

`OnClickGo` disables `ENavLayers.DIALOG` before switching on `_item.Type`. The popup lives on the Pepe UI layer set, so I will disable `(int)Pepe.Common.Util.UI.eLayers.POPUP` instead. `DisableLayer` apparently takes an int for this enum, hence the cast. Other popups that still close `ENavLayers.DIALOG` deserve a look. A test should confirm that the crate binding requests the Icon type, and that clicking Go disables the popup layer before navigation for each source type.